Cash collected by the cash automate is today not treated as cash in the cash book. Cashiers need automate-collected cash ("ESP AUTO") recognised as a known payment mean with a stable identity, and reported on the cash book's cash line together with hand-counted cash ("ESP"). Automate cash must not open a cash drawer. Without this, cash totals are split or misreported.

The catalogue of known payment means gives each one a fixed Guid (PER_Id, EXCD_Id, AN_Id and so on, all in the 9a7e0000-… pattern) and a Known record with code, label, accounting type and flags such as IsAccount and AutoDebit. Helpers like IsAccountType, GetAccountingType and AutoDebitInCashBook answer questions about a code. Nothing identifies automate cash, so callers that build the cash line probably compare against "ESP" alone. I add a fixed ESP_AUTO_Id next in sequence, ending in 8. I also add one predicate, IsESPInCashBook, that matches "ESP" or "ESP AUTO" with case ignored. Callers can then ask one question instead of repeating string checks.

I could add a new flag to Known, as AutoDebit does. But the rule concerns only these two codes, and a plain comparison makes that plain. It also does not depend on "ESP AUTO" being in S_Known. I still need to check whether S_Known should list it, and with which accounting type. I also need to find the cash book and drawer-opening code that compare against "ESP" and switch them to the predicate, keeping drawer opening for "ESP" only. Tests should cover both codes in any case, nearby codes such as "ESPAUTO" returning false, and a null code returning false.